Selecting a diagnostic object or a top-level folder from code leaves the tree's keyboard focus on whatever row had it before, and selection listeners may be notified more than once. The chosen row should become the sole selection and the focused element, with one notification.

Today `Select(diagObject)` and `SelectTopLevelFolder` both go through the private helper `SelectAlone`. That helper clears `SelectedElements` and then sets `row.Selected = true`. These are two separate selection changes, so handlers of `DiagnosticObjectTreeSelect` probably fire for the clear as well as for the select. `FocusedElement` is never touched, so the focus rectangle and arrow-key navigation stay on the old row. The mapping list has a matching `Select` that clears, selects the first cell and sets `FocusedElement` by hand. I am moving both places to the grid's own `SelectElement`, which selects the element alone and focuses it in one step. That is better than adding a focus assignment to `SelectAlone`, which would still clear and select separately. Once nothing calls `SelectAlone`, I delete it.

The null guard has to stay. The VSG folder or the unassigned folder can be null, for example before `AddVsgFolder` runs, so `SelectTopLevelFolder` checks the folder before selecting it. In the tree, a row that is not found still causes no change. Expanding the ancestors and calling `EnsureVisible` stay as they are.

A test should check three things. Calling `Select(routine)` raises `DiagnosticObjectTreeSelect` exactly once. `GetSelectedDiagnosticObject` then returns that object. After `SelectTopLevelFolder(true)`, the folder row is the first selected element and no diagnostic objects are reported as selected.